Dropping an item or stowing it in a container does not survive a round trip between levels. When I drop an apple on the Plains, put bread in the crate, walk back to the Tutorial and then return, the world and the crate should look exactly as I left them. The apple should lie where it fell, the bread should be in the crate, nothing should be duplicated, and nothing should follow me into the other level. Separately, the ending levels (Demo_End and CastleExit) need coverage: each should show its own screen and must not trigger an autosave.

Right now, when an item is dropped, its position is set to the drop point and it is unparented with `item.transform.parent = null`. Unparenting does not change which scene owns the object, though. Carried items probably sit under the persistent hero, so a dropped item likely stays in the hero's persistent scene. In that case it is never unloaded with the Plains. It may still show up in the Tutorial, and the Plains loader can't reason about it as part of that level. The fix I want is to move the dropped object into `SceneManager.GetActiveScene()` right after unparenting. Then it belongs to the level it was dropped in and is unloaded and restored with that level. I prefer this to tagging or filtering dropped items by hand, because it lets scene lifetime do the work.

The container side has a related gap. When `Container` takes an item that is still in the inventory, it calls `RemoveItemFromInventory` and adds the item to `contents`. It does not clear any world coordinate the session may be holding for that item. If a stale coordinate exists, the item could be restored lying in the world on return as well as sitting in the crate. So I will call `Session.RemoveItemCoordinate(item)` on that path. I still need to check that this method tolerates items that never had a coordinate.

The test harness needs small adjustments. The item prefab model probably needs a `CollisionModule` alongside its `BoxCollider` so that dropping places it the way a real item would. The Plains crate collider probably needs to be taller, at 2 instead of 1 on the y axis, so the drop lands at a predictable point in front of it rather than somewhere odd. I'll confirm both by running the drop in the harness.

For the regression test, I start a new game and register Apple and Bread as consumables. I walk back into the walkway behind the spawn to reach the Plains. There I open the crate, take both items, drop the apple, put the bread in the crate and close it. The test should pin down several things:
- the apple lies at (0, 0, 1);
- after returning to the Tutorial, no active apple belongs to the active scene, and the hero is at the origin;
- after going back to the Plains, the apple is at the same spot and no bread is lying around;
- reopening the crate lists "Some bread." but not "Some apple.";
- the inventory is empty.

I filter lying items by `Model.activeSelf` and by the active scene, so items held in the inventory or owned by other scenes don't count.

The ending levels are a separate concern worth pinning down while I'm testing level transitions. The test is a theory over Demo_End with "Thanks for playing!" and CastleExit with "You step out of the castle into the light.". For each, I load the level directly and let the host settle. Then I assert four things: the current scene maps back to that level, the message is on screen, the correct view is open (`DemoEndScreen` or `NonStandardGameOverView`), and `SessionUtility.AutoSaveIndex` is unchanged.

One edge case I want covered is a second pass through the same level, to make sure restoring it does not duplicate the apple. The `Single()` check on the return visit guards against that.